The report method that builds the driver's interval table uses meaningless local names: list2 through list6, bbDBCommander2 and normInterval2. A reader cannot tell which list holds card, vehicle-unit, unknown or manual intervals, and cannot see that list2 is a reused scratch buffer. I want these locals renamed so each says what it holds: the shared source buffer, the prepared card, vehicle, unknown and manual interval lists, the database commander, and the loop variable. The report output and its merge order must stay exactly the same. This is purely for readability, so the next person changing the norm logic doesn't misread it.

Right now the method starts with the accumulated list (one NormOK interval from CAS_OD to CAS_DO). It then fills list2 in turn from card readouts, vehicle readouts and manual disc datablocks, clearing it between sections. Each filling goes through rXXX.NIntervalPrepare into list3, list4 or list6, and each result is merged into list with NIntervalMerge only when it has entries. The unknown section does not use list2 at all. It prepares rXXX.GetUNK directly into list5, although list2 is still cleared before it. The document section fills list2 again from bbDOKLAD.Load and merges each entry on its own as a one-element list. The final loop writes one report block per interval.

The problem is naming and nothing else. "list2" hides the fact that it is a scratch buffer reused across sections. The numbered lists say nothing about their source. normInterval2 only exists because an earlier loop already claimed normInterval. I'll rename list2 to sourceIntervals, and list3 through list6 to cardIntervals, vehicleIntervals, unknownIntervals and manualIntervals. bbDBCommander2 becomes commander. The final loop variable becomes plain normInterval. That is legal in C# because the earlier foreach variable's scope ends with its loop, and the two loops are siblings, not nested. The comment in the unknown section that mentions list2 by name must be updated to say sourceIntervals, or it will point at nothing.

I considered a bigger tidy-up: pulling the repeated prepare-then-merge-if-nonempty pattern into a helper, or dropping the pointless Clear before the unknown section. I won't do either. A helper would change the structure and make it harder to check that nothing moved. Removing the Clear is harmless but is a behaviour-adjacent edit that doesn't belong in a rename. I also keep sourceIntervals as one reused list rather than a fresh list per section, so allocation and ordering stay as they are. There is one asymmetry to keep: the card and vehicle buffers are sorted before preparing, but the manual-disc buffer and the document buffer are not. I leave that untouched, since NIntervalPrepare may or may not depend on order and that needs a separate look.

For edge cases I only need to confirm that no rename collides or shadows. The variable named bbDOKLAD shares its name with the type, but bbDOKLAD.Load is a static call on the type, since the foreach variable is not in scope in the collection expression. The same pattern holds for bbDataIVImport and the others, and I don't touch those. The new name commander is only used inside the using block. The card-inserted and NormOK branches compare normInterval.NormKod the same way as before. The tooltip still uses the raw CAS_OD and CAS_DO times formatted with DateTimeFormat, not the DateFinal values.

Nothing outside this method should need changes, because all the renamed identifiers are locals. I'll still search the project for the old names in case a comment elsewhere mentions them.

A test should pin the output, not the names. For a driver with card, vehicle, unknown, manual-disc and document data overlapping a range, the rendered blocks should be identical before and after. That means the same From/To values, the same length strings (for example "02:30:00"), the same rule-type and comment texts, and the same colours for NormCardInserted and NormOK rows. An empty-data case, where only the single NormOK interval survives, is worth a separate check so that the count-guarded merges are exercised.